Loading a bundle immediately, rather than in the background, mishandles a requested child whose extension maps to no known asset type, such as "notes.md". It should log an error naming the extension and the asset, and tell the caller's handler the load failed, as other failed loads already do.

In the immediate bundle load path, the loop over requested children calls GetResourceType on each path's extension and passes the result straight to bundle.LoadAsset. For an extension like ".md", the type is null. Nothing is logged, and handing a null type to LoadAsset probably throws or fails without a clear error. It also probably stops the remaining children from being handled. The earlier test cases already expect "readme:Failed" and "pack:Failed" for such children, and I want the immediate load to report the same way. My fix is to check for a null type and log "Could not get type for extension '<ext>' in : '<id>'". Then I continue to the next child instead of aborting the whole load.

Continuing leaves finalAssetInfo.Data unset for that child. The handler should then probably see a Failed status, but I still need to confirm how the status is derived from Data. The loop goes on to "later.txt", so one bad name does not block the rest. In the test, I write a bundle holding "notes.md" and "later.txt" and load both at once with a "sync" handler. It pins two things: the exact log text for 'notes.md', and "sync:Failed" appended after the two earlier outcomes.